In the speedrun challenge, Init evaluates best-time-versus-time status over every challenge-ready level in the global level list, not only the levels that belong to this challenge. The result should reflect just this challenge's own levels, consistent with how the constructor counts them, so challenge state is not skewed by unrelated levels.

Right now Init resets CurrentLevelID to 0 and then iterates LevelSetupVR.Instance.LevelsInfo, checking each ChallengeReady level. Depending on VRModifiers.Instance.SpeedrunGT, it compares BestGT against GameTime, or BestRT against RealTime, and requires the best to be nonzero. The existing comment even admits this is the constructor's rule applied over all challenge-ready levels rather than this challenge's list. So Init and the constructor disagree whenever the challenge covers a subset of levels, and levels outside the challenge can flip the outcome.

The fix is to iterate the challenge's own Levels collection instead of the global list. I keep the ChallengeReady filter and the comparison logic exactly as they are, and update the comment to say it counts this challenge's challenge-ready levels. I should check that Levels is populated before Init runs. A test should build a challenge whose Levels excludes a qualifying global level and confirm Init ignores it, in both GT and RT modes.